The Bella Rhino plugin has misspelled local variable names. In the light-editing command, the flag that records whether the multiplier option was touched is spelled "changeMutliply". That breaks the pattern of its sibling flags and makes it hard to find by search. Similar typos exist elsewhere, such as "subdivisionBoundayValue" in the mesh export code. The names should be spelled correctly so the code reads cleanly, with no change in behaviour for users.

The light command parses options in a loop. When the picked option index equals mOpt, it sets a boolean named changeMutliply. Afterwards it ORs that flag with changeShape, changeSides, changeSize and the others into changedSomething. Then it loops over every selected light and calls UI.OnApplyChangeToModel for "bella.light.multiplier" only when the flag is set. The logic is fine, but the misspelled name is awkward to grep for. I'm renaming it to changeMultiplier, which matches the option it tracks. I'm not picking something like changeMultiply because the property key is "bella.light.multiplier".

The variable is local, so the rename has to cover exactly four places: the declaration, the assignment in the option loop, and both reads (the changedSomething expression and the apply call inside the foreach). Any missed site is a compile error, so nothing can fail silently. The same applies to the subdivision boundary variable in the mesh code: it is read out of UI.GetValue and then passed to sdGroup["vtxBoundaryInterp"], so both spots change together. Some other files are also part of this cleanup and probably need the same kind of careful rename. No stored keys or defaults change, so saved models are unaffected. Behaviour is identical, so a successful build plus a quick check that setting the multiplier on several lights still writes the value covers it.